Editing a tie entity in the view currently does nothing: the Edit override on the tie simply returns false, so users cannot change a tie's settings the way they can for other entities. Editing a tie, alone or as part of a multi-selection, should open its settings dialog. It should report whether the user accepted the edit.

Right now the tie's Edit override, which receives the ToolManager, the group of entities being multi-edited, the view object and a grip number, just returns false. Its doc comment even says "always false". The caller therefore never treats a tie as edited. A dialog for editing ties, frmEditTieDlg, lives in the Forms namespace and has a static Execute that takes a parent form, the owner and a group. I want to hand it AppUtils.MainForm as the parent, the tie's Owner, and the whole group, so a multi-selection is edited in one pass. Its result, true only when the dialog closes with OK, becomes the return value.

I need the Galmevo.SPUground.Forms and Calnoza.WinForms usings, and I'll update the returns doc to match. The grip and view arguments are still ignored, which is fine for a dialog-based edit. A test should check two things. Cancel returns false and leaves the ties unchanged. OK returns true and applies the values to every tie in the group.